In the social screen's user lists, tapping a player's cell does nothing. Users expect a tap to open that player's profile on top of the list, so they can look at the player and follow or unfollow them without leaving the social screen. When someone unfollows a friend or a followed player from that profile, the player should drop out of the Friends or Following list straight away. Otherwise the list shows a relationship that no longer holds until the screen is reloaded.

Today the cell update reads the user from Owner.items at the holder's ItemIndex and fills in the nickname and the picture, and that is all it does. SocialUserViewsHolder only collects the NameText and ProfileImage children, so the cell's Button on its root is never wired up, and a tap has no effect. I'll have CollectViews pick up the Button from root. In the update I'll remove all existing listeners before adding a new one, because holders are recycled as the grid scrolls and a leftover listener would open the profile of whoever used the cell before. The lambda captures the user fetched for this update, not the index. I'll also name the root after user.user_id, which probably makes individual cells easier to find by path in UI test helpers.

To open the profile I'll create the FriendsProfileViewPanel sub-screen through UIManager and pass the user to OtherUserProfileView.SetView along with a callback that reports the new follow state. Removal only makes sense on the Friends and Following tabs, so the callback checks Owner.currentTab. That field has to be right for every list, and SocialView now sets it for each tab's SocialUserTableView. Owner can be gone by the time the callback runs, so I check it for null. RemoveUser on the owner still needs a look to confirm it updates items and refreshes the grid.

A test should check three things. First, tapping a cell opens the profile for that cell's user even after recycling. Second, unfollowing on the Friends or Following tab removes that user. Third, unfollowing on any other tab leaves the list alone.